In the video wall, the play button on a recorded battle does not replay the fight from its stored record all the way to the end, and a replay is not reliably marked as seen afterwards. Pressing play should run the recorded combat to completion and show the arena report. The outcome should match what was recorded, and the replay should be flagged as replayed. The report's end button should then close the combat view, just as it does after a live arena fight.

The PvP tests already drive a live arena fight. They check that the status in the combat result matches the status in CombatBridge's combat report, and that the ranking moves to rivalRanking on a win or stays at 40 on a loss, and then they go back to the main city. The video wall test stops after the like button, once it has confirmed that the state text shows "4" and that GetReplayVo(5001).liked is set. Nothing covers the play button, the replay's outcome, or the end-of-combat report in either flow. The replay path needs to feed the stored reportVo into the combat run instead of simulating a fresh battle. It should present ArenaReportView carrying that record in replayCombatVO, and it should set the replayed flag on the replay VO. That work lives in other files, and which ones exactly still needs a look.

For the test, I click _rightBtn on the first row. I wait for CombatView, then allow a long wait for ArenaReportView, because the battle has to finish. I assert that the record's combatStatus.over is true and that its status equals the one CombatBridge reports. That pins the replay to its record rather than to a new simulation. I wait for replayed to be set, since the flag may update asynchronously. I then click _endButton and require that CombatView closes. The arena test gets the same end-button step, so both flows leave combat through the report before BackToMainCity runs.